When a model recipe is not a metrology recipe (its inspect type is not 1), the loaded user model image is the wrong object, not the stored model image. Inspection that relies on that image then works from the wrong picture. The recipe's real model image should be loaded.

For the non-metrology branch, the reading code takes ho_UserModelImage from hvec_ModelObj[1]. It reads the match model type from hvec_ModelRecipe[2] and the model ID from hvec_ModelRecipe[3]. The comment says the model image sits in object slot 1. But the layout the recipe writer probably uses puts the model image in object slot 3, so the reader copies some other object and treats it as the model image. The fix is to read slot 3 and correct the comment so it agrees.

I would rather change the reader than reorder the objects at write time. Recipes already on disk keep their current layout, and it makes sense to line the reader up with the writer. The metrology branch, which reads hvec_ModelRecipe[2], is left alone. The recipe-creation code that fills hvec_ModelObj still needs a look to confirm that it really puts the image in slot 3. A test should build a match-type recipe, read it back, and check that the image it returns is the one that was stored.